The CRM opportunity card refers to entity-state, message-type and data-type enum members by names the shared framework types no longer use. Other modules are already moving to the unified names: Added, Modified and None for card states, Info for informational messages, and Boolean for filter data types. Until this card follows, the project does not build. The card should compile against the current enums and behave exactly as before. That covers command availability per card state, the blocked-customer check, the discount range message, the linked-activities editability and the browser filters.

The opportunity card decides a lot from `Entity.EntityState`. `TrasformaOpportunita` is enabled only in consult mode, with at least one row and a sales property. Adding activities in editing or consult mode depends on `GestioneAttivitaOperatore`. `CMArticoliEquivalenti` is refused in consult mode. Linked activities are passed as editable only outside consult mode. The `IdAnagrafica` browser filter applies only outside consult mode. The blocked-customer check treats a hold as blocking only when the state is new. Informational messages use `MessageType.Information`, and two browser filters pass `DataType.Bool`.

The cause is a naming change in the shared enums, not a logic fault. The other modules being updated alongside show the target vocabulary. There, card states become `Added`, `Modified` and `None`, replacing names such as `NewEntity`, `EditEntity` and `ViewEntity`. `MessageType.Information` becomes `Info`, and `DataType.Bool` becomes `Boolean`. This card uses its own older spellings, `New`, `Editing` and `Consult`, which no longer resolve, so it stops compiling.

I map each old name to its meaning, not its spelling. `New` becomes `Added`. `Editing` becomes `Modified`. `Consult`, the saved card shown read-only, becomes `None`, in the same way the production module maps its view state to `None`. `Information` becomes `Info`, and `Bool` becomes `Boolean`. I could add local aliases or compare underlying integer values, but that hides the mismatch and breaks silently if the enum order changes. A plain rename keeps the card readable next to the other modules and lets the compiler confirm every use.

The main risk is a wrong state mapping, because the conditions are negated in several places. `!= CardEntityState.Consult` has to become `!= CardEntityState.None`, so "outside consult mode" still covers both new and editing cards. The `cliente` flag must stay true only for a brand-new opportunity. If I mapped it to `Modified`, existing opportunities would start showing the hold as blocking, and new ones would lose the block. The message texts, the 0–100 discount bounds, the `-1` row index and the `"IdAnagrafica"` key all stay as they are. Only the enum member changes in each `MessageItem`. I also keep `MessageType.Info` for the discount message rather than switching it to an error, since the text tells the user the previous value is simply restored.

Beyond these hunks, I need to search the rest of this file for any remaining `CardEntityState.New`, `Editing`, `Consult`, `MessageType.Information` or `DataType.Bool` usages, and the compiler will flag them. Other modules that still use old names need the same treatment. The contabilità module also maps `MessageType.Block` to `Error` and `Operator.MoreEqual` to `GreatEqual`. I should check whether this card uses either of those anywhere else. If it does, the `Block` messages would probably need a check that the severity still stops saving as intended.

A test should pin down command availability per state. For `TrasformaOpportunita`, only `None` qualifies, with rows and a property. Adding activities depends on `GestioneAttivitaOperatore` in both `Modified` and `None`. `CMArticoliEquivalenti` must be disabled in `None`. The flag passed to `AttivitaCollegateParamEntity` must be false in `None` and follow `GestioneAttivitaOperatore` otherwise. The blocked-customer check must receive true only for `Added`. For the filters, the test should confirm that the `DettagliObbligatori` and `OperatoreCalendario` parameters are built with `DataType.Boolean` and the same false and true values.